Our screens name a validation rule on editors in XAML, such as "Empty" or "LookUpEmptyCheck", through a MyValidationHelper.Validate attached property. Nothing defines that property yet, so that markup cannot work and required fields go unchecked. An editor that names either rule should reject an empty value.

MyValidationHelper already has the pieces for validating a value: an IsValidString check on ValidationEventArgs that fails an empty value, and probably a GetErrorLabel attached value that gives the field's caption. What it lacks is a way for the XAML to name a rule on an editor. I will register a string attached property, Validate. Its change callback wires the editor's own Validate event to one shared static handler. That handler calls IsValidString with the editor's error label. Using the event keeps the check inside the editor's normal validation flow. Screens do not have to write code-behind for it.

Both rule names mean "must not be empty", so I do not branch on the value. A non-empty string turns the check on, and null or empty turns it off. The callback always removes the handler before it adds it again, so setting the property twice never attaches it twice. Elements that are not a BaseEdit are skipped. A test should show three things. An empty editor with the rule fails and shows its label. Clearing the property stops the check. Setting it twice reports the error only once.